Several tests in TreeEditTests begin with the same setup: they open an import dialog on the workspace's local set, show it, and import the external catalog. Each test repeats those steps by hand. This makes the tests longer, hides what each one actually checks, and means any change to the setup must be made in several places. The tests should share one setup path, and their assertions should stay exactly as they are.

Today, OperationCellRulesReachChildrenAndParents and CategoryCellReachesTheCatalogEntryOfACopiedFile each build an ImportDialog from workspace.LocalSet inside a using statement. Each then calls Show() and ImportExternalCatalog(workspace.ExternalSet, workspace.ExternalCatalog) as the first lines of the body, before looking up "importExportTreeList". The sequence is identical every time. Other tests in this class may repeat it too, which still needs a look. I want one private static helper that takes the Workspace, builds the dialog, shows it, runs the import, and returns the dialog. The using statement can then wrap the helper's result directly, so each test body starts with what it actually checks. A fixture or base class is another option, but the Workspace comes from WithLocalAndExternal() inside each test's own using, so passing it to a static method keeps the lifetimes where they already are.

The order of Show and ImportExternalCatalog has to stay the same, since the tree probably needs a shown dialog before the import fills it. Disposal changes in one small way. The dialog is now created outside the using, so if Show or the import throws, the dialog is not disposed by that statement. The workspace's using still runs. I need to keep that trade-off in mind. No new tests are needed: the existing tree and category assertions should pass unchanged, which shows that the shared setup behaves the same as the inline version.